The avatar part-swapping code in the LT namespace carries leftover clutter that makes it harder to read. The suite is cloned with an explicit GameObject cast that the generic Instantiate makes unnecessary. The per-child boolean that records whether a skinned or static mesh was attached to the host is named "flag", which says nothing about what it tracks. Please tidy both so the attach-then-remove-old-part logic reads clearly. Behaviour must stay exactly the same, since this runs on every avatar part change.

The method clones avatarSuite into newAvatarWidget and restores its name, because Instantiate renames the clone and a single-object suite has to match partName. It then walks the children. A SkinnedMeshRenderer child has its rootBone remapped through renderNodeObjects, is reparented to mHostObj and reported with NotifySkinnedMeshChanged. A MeshRenderer child that meets its condition is attached with a reset local transform and reported with NotifyStaticMeshChanged. Both success paths set a local bool to true. Only when that bool is set is the old same-named entry in renderNodeObjects unparented and destroyed.

The bool is called "flag", so a reader has to trace both branches to learn that it means "this child was attached". I'll rename it to "attached", which matches the existing comment about removing the old part only after a successful attach. The rename covers the declaration, the two assignments and the check. Separately, the (GameObject) cast on Instantiate is redundant when avatarSuite is already a GameObject. Dropping it probably resolves to the generic overload and returns the same object. I should confirm that avatarSuite's declared type is GameObject, because if it is an Object the cast is still needed.

There are no edge cases to handle, since neither edit changes control flow or values. The name restore and isDestroyNewAvatarWidget stay as they are. A regression check should confirm three things: swapping a skinned part and a static part still calls the matching notify, replaces the old same-named part, and leaves renderNodeObjects consistent.